Logging a text history entry for a phone number that has never been sent a text fails, because the code expects an earlier sent message to copy company and contact from. Such entries should still be saved, with company and contact simply left empty.

When a history log arrives whose Sid is not yet in text history, the code looks up the last text sent to the cleaned phone number with GetLastSentToThisNumber. It then copies Company and Contact from that result onto the new TextHistoryEntity. There is no null check, so a first-ever message to a number throws a null reference and the entry is never written. The comment even admits the number must already have a sent text on record. That assumption does not hold for inbound or first-contact messages.

The fix is to guard the copy with a null check and leave Company and Contact at whatever NewEntity sets. The rest of the entity, including the service-date handling, stays the same. I could instead skip saving or throw a clearer error, but losing the log entry is worse than an entry with no company. I'll update the comment to match. A test should log an entry for a number with no prior sent text and check that it is saved with unset company and contact. A second test should confirm that an entry for a number with history still copies both fields.